When only the vacuum feed or only the lifting table is enabled, the feed type selector appears with a single option, but it may show a stale or empty value. Instead it should show that one available feed type, so the displayed selection matches what the machine can actually do.

In the branch for _vacuumFeedStatusEnable, the code makes Beschickungstyp visible, shows Stapelplatz with a lower bound of 1, and clears FeedTypeCollection, probably before adding only Sauger. The _liftingTableStatusEnable branch does the same kind of thing, clearing the collection and adding only Hubtisch. Neither branch sets Beschickungstyp.Value, so the bound value keeps whatever it held before. That may be a type no longer in the collection, which leaves the combo box blank or inconsistent with its single item. The fix is to set Value explicitly in each branch: Sauger for vacuum, Hubtisch for the lifting table.

I assign the value directly rather than relying on the view to pick the first item, because the view model should own the state. It probably doesn't matter much whether the assignment comes before or after the collection is refilled, but this still needs a look if anything reacts to Value changing. The earlier branches, where both feed types or neither are enabled, likely need no change and I leave them alone. Tests should cover each single-feed configuration and assert that Value equals the only entry in FeedTypeCollection, including when Value started out as the other type.